The shared base class for store settings panels has been renamed and its load and save hooks have new names. The ChannelAdvisor setup control still uses the old base class and method names, so it no longer compiles and the ChannelAdvisor store settings cannot be opened or saved.

ChannelAdvisorSetupControl inherits StoreSetupControlBase. It overrides LoadStore to cast the StoreEntity to ChannelAdvisorStoreEntity and fill the controls. It overrides SaveToEntity, which returns a bool, to write the panel back to the entity. The base class is now StoreManagementControl, and its virtual methods are OnStoreSelected and IsStoreAvailable with the same parameter and return types. Because these are overrides, any name mismatch is a compile error. I only retarget the base class and rename the two overrides. The method bodies stay as they are, so loading and saving behave the same. ChannelAdvisorStoreControl, the Amazon, Jet, Walmart, Etsy, LemonStand and SparkPay panels get the same rename.

This class has no StoreTypeRegistration attribute to update. The summary comments still say "Load the given store" and "Save the change made in the panel to the entity," which reads oddly next to IsStoreAvailable and probably needs a follow-up. A test should check that the host calls OnStoreSelected and IsStoreAvailable on this control. It should also check that a ChannelAdvisor store's fields still round-trip through the panel, and that the bool result from IsStoreAvailable is still respected.